Serializing this record to XML takes manual casts: the int fields are cast to long and the signed-in time to object, only so that a suitable makexml overload gets picked. This is fragile and easy to get wrong when fields are added. Each field should serialize directly by its own type.

At present writeXML casts duration, signedoutMin and typec to long, and this.signedinTime to object. The comment says this is how the matching makexml overload gets chosen. That implies makexml has no overload for int or for the time's own type, so the call sites have to pick one by hand. The object cast is the riskier one, because it sends the time through a generic path. The output then depends on how that path formats the value. I want makexml to have overloads for int and for the time type, so every field can be passed as it is. The other fix would be to keep the casts and document them better, but that leaves each caller to remember the trick.

The new overloads have to go next to the existing makexml ones, probably in the base class. Then the casts and the comment about them can go. The comment about "a1" not being mistaken for "a" stays. A test should write a populated record and pin the exact text for tags f, j, k and n. It should match what the long and object paths produced before, so readers that parse these tags keep working. It should also check that the "a1" element still parses back as alerts.